When a graph block's plot is floated, closed, and floated again, the plot window should come back at the size it had before. The block's own buttons should also keep their size. Under Mono this does not happen reliably, because its fonts are wider than the designer's and the window gets rescaled on load.

The test currently floats the plot via FloatForm and checks that SaveForm writes a file, then closes the plot. It never floats a second time, so nothing checks that the window keeps its size or that the block is undisturbed. The likely cause of drift is font-based auto-scaling in the plot form at Load. The graph block gives the window its remembered bounds and moves its results panel into it, and scaling at Load would then resize both, including the block's buttons. I'm turning off AutoScaleMode in the plot form's constructor right after InitializeComponent. Compensating for the growth in the graph block would be more fragile.

The test should record the first _buttons entry's Size before floating and the plot's Size after DoEvents. It then floats again after the close and the file cleanup, and asserts both sizes are unchanged. Finally it closes the plot so no window leaks into other tests.